The data-access helpers in the shared Utils class are called under many different names across the model files. The same job goes by several names: ExecuteReaderAsync, ExecuteSQLReturnSqlReader, dlSelect and GetDR all read rows, and there are separate names for insert, update and delete. Every model file uses its own set, which makes the CRUD partials hard to read, compare and keep in step. I want every model file, the BankPaymentBeneficiaries CRUD partial included, to call one consistent set of helper entry points, one per kind of operation, with no change in the SQL each call sends.

Right now the BankPaymentBeneficiaries partial of CRUD reads rows through Utils.ExecuteReaderAsync. That covers the EntryID overload, the paged list that runs spBankPaymentBeneficiariesList, the W variant that runs BankPaymentBeneficiariesListW, and the three BankPaymentBeneficiariesC overloads, which build on BankPaymentBeneficiaries.ALL with an ORDER BY clause or a caller-supplied QuerySuffix. The insert path near the bottom builds QueryColumns, QueryValues, QueryUpdate and QueryParameter and passes them to Utils.ExecuteInsertAsync before turning the reader into DTO.FuelType. Other model files do the same kinds of work through ExecuteSQLReturnSqlReader, dlSelect, GetDR, ExecuteUpdateSQLReturnSqlReader, dlUpdate, ExecuteDeleteSQL and dlDelete. The underlying cause is drift: each file picked its own wrapper name, so one operation ends up with several spellings.

I'm collapsing these onto one entry point per operation. Reads go through Utils.V, inserts through Utils.I, updates that return a reader through Utils.K, and deletes that return an int through Utils.M. In this file that means every ExecuteReaderAsync call becomes V and the insert call becomes I. The arguments stay exactly as they are: the same concatenated strings, the same Substring offsets, and the same Replace("&", ","). This way the only thing that changes is which name resolves. I could instead keep the old names as thin forwarders next to the new ones. That would leave the inconsistency in place, though, and the point is for every model file to read the same way. The new names are terse and their meaning is not obvious, so I'll make sure each one's intent is clear where it is declared in Utils.

The Update(BankPaymentBeneficiaries) method at the top of this partial becomes Delete. It still opens with CheckBeforeUpdate, and I need to check the rest of its body and the other CRUD partials. CRUD is a partial class, so another file may already declare a method with this name and signature, which would be a compile error. I also need to find the callers that currently expect Update for this type and point them at the right method. I'm also dropping the using for ErpWeb.Services.Repos. That only holds if nothing left in the file needs that namespace, which I need to confirm once the renames are in.

There are edge cases at the signature level. The new helpers have to accept exactly what the old ones did. The ALL-based and EXEC-based reads pass a single string. The insert passes five strings, the first one empty here. In other files the update-style call passes three strings and the delete-style call passes two. If K or M has a different parameter order than the wrapper it replaces, the call will still compile, because every argument is a string, but it will silently build different SQL. So I'll compare the parameter order of each old wrapper against the new one instead of trusting the compiler alone. The return types also have to match: SqlDataReader for V, I and K, and int for M. That keeps the DTO mapping and the awaits unchanged.

Other files have to change with this one. These are the model partials that still call the old names, such as the LandSurveyors, SqlChangeDeleteDetails and PaymentMethod models, plus any remaining file that calls dlSelect, GetDR, ExecuteSQLReturnSqlReader or their siblings. Once no caller is left, the old wrappers in Utils can go, and I'll search the solution to confirm none remain.

A test should pin down that each converted method sends the same command text it sent before. That includes the ORDER BY string in the sorted BankPaymentBeneficiariesC overload and the QuerySuffix concatenation. It should also check that the insert helper receives the trimmed column, value, update and parameter strings unchanged. A build plus a check that no old helper names remain covers the rename. A call through the renamed Delete method should confirm it still runs CheckBeforeUpdate and returns the int its callers expect.